The mission id arrays in the Mission asset (the per-content 課題 list and the secret 課題一覧) should draw each element through DrawMisionList, with the array itself keeping its normal inspector handling. They currently rely on a full-path option of CallFunction that no longer fits how the attribute is meant to be used.

Both `missionIds` inside the content data and the top-level `secretMissionIds` carry a `CallFunction` attribute pointing at DrawMisionList through a relative path ("../../../DrawMisionList" and "../DrawMisionList"). They pass `GetFullPath: true`, which probably hands the callback the whole property path so it can work out which entry of the array it is drawing. The attribute's options are changing elsewhere. The intent is that the callback handles one array element at a time, while the array's size and foldout stay with the default drawing. So these two usages have to switch to the element-only option. If they keep the old named argument, they probably stop compiling once the attribute's parameters change.

I keep the relative paths as they are, because the nesting depth of each field does not change. DrawMisionList itself probably needs a look: it should now expect a single element rather than parsing an index out of a full path. A check should confirm two things in the inspector. Each id in both arrays gets the mission picker, and adding or removing entries still works on an empty array.